The static flag on IhenControler that records whether the current corridor is normal or has an oddity is named num0. That name says nothing about what it holds. TeleportControler and the tests also read it, so anyone reading those checks has to look up what 0 and 1 mean. Give it a name that says a value of 1 means a normal corridor.

IhenControler.num0 holds the result of Random.Range(0, 2) whenever exit is nonzero. A value of 0 means an oddity was spawned, and 1 means a normal corridor. When exit is zero the flag is forced back to 1. Several places branch on it. IhenControler's own exit handler treats 0 as correct. TeleportControler treats 1 as correct, and it deactivates its exit when exit == 8 and num0 == 1. The tests' Play helper writes it directly. The name num0 looks like a leftover counter, so each comparison needs a comment to make sense.

I'm renaming it to normal and keeping its int type and its 0/1 values. I considered switching to a bool, which the meaning suggests. That would change the type that callers and tests assign, and it would turn the Random.Range result into a conversion. A pure rename keeps behaviour identical. The field is public static, so every reference has to move together: the declaration, uses and comments in IhenControler, both checks in TeleportControler, and the Play helper in the test file, including its parameter name. I should still search the project for any other reader of num0. The existing tests that set exit and the flag before calling Program.Command should pass unchanged under the new name.